The ONVIF serializer writers are full of doubled casts such as `(int)((int)x)`, `(float)((float)x)` and `(bool)((bool)x)` wherever a primitive value goes to `XmlConvert.ToString`. The serial port configuration options writer has them in its baud rate, character length and stop bit lists, and the same pattern appears across the device, imaging, media and device I/O serializers. The inner cast does nothing and makes the lines harder to read and review. I want each of these to use a single cast, with the XML output staying byte-for-byte the same.

Right now each list item in the serial port configuration options writer casts the element to `int` or `float` twice before handing it to `System.Xml.XmlConvert.ToString`. This happens in the `BaudRateList` and `CharacterLengthList` loops over `a_1` and `a_3` and in the stop bit loop over `a_4`. The outer cast repeats the inner one, so the doubling has no effect on behaviour. The wrapping `WriteStartElement` / `WriteEndElement` calls and the `Items` element names and namespaces stay as they are.

The smallest fix is to drop the inner cast and keep the outer one. That keeps the `XmlConvert.ToString` overload that gets picked the same. I could remove the cast altogether where the array element type already matches, but I don't want to depend on the element types of `a_1`, `a_3` and `a_4` here, so I keep one explicit cast. That way overload resolution, and with it the invariant formatting, does not change. The float stop bit case still goes through the `float` overload, so 1.5 keeps coming out as "1.5" under any culture, which is what the comment there says.

The same cleanup goes into the other serializers for booleans like `RebootNeeded`, `RuleSupport` and `ForcePersistance`, for int fields like `BaudRate`, `UseCount`, `Width` and `Height`, and for float ranges. Other files probably contain the pattern as well, so I'll search for every remaining `((int)(`, `((float)(` and `((bool)(`. A test should serialize a configuration options object with several baud rates, character lengths and a 1.5 stop bit under a comma-decimal culture, and check that the XML matches what was produced before the change.